Several comments and doc summaries in the host's scene-building code, and in a few neighbouring files, run well past the line width the rest of the code keeps to. Most of them are lines that mention the PlayerCharacterExtensions player, which makes them long. They are awkward to read in side-by-side views and stand out against the neatly wrapped prose around them. The overlong comment lines should be rewrapped to the usual width, keeping what they say intact, so the files read consistently again. No code behaviour should change.

The code in this file is fine. The problem is only in the prose. In the story-level setup, three kinds of comment run too long. One is the note on the weapon registration loop, which says the PlayerCharacterExtensions player loads the bow as "Arrow" and the riding one as "Bow". Another is the summary on BuildStoryLevel. The last is the two comments inside it about level 1's target practice and its own camera. Each names PlayerCharacterExtensions mid-sentence, and that pushes the line beyond the width the neighbouring summaries respect. The same thing happens in the CombatScenes summaries for BuildStoryPlayer and BuildPlayer, in the bison comment in CampScenes, and in the alias note on None = Normal, and the CachedMultiStateContainer setter comment also runs long.

I'll rewrap rather than shorten the identifier or reword around it. The name is what a reader searches for, so it has to stay spelled out in full. I'll reflow each paragraph as a whole so that line breaks fall naturally, not just chop the one long line. For the BuildStoryLevel summary, that means the following lines shift too. The one-line summary on BuildPlayer grows into a multi-line summary block, matching how the longer summaries are already written. In the CampScenes class summary I'll also tighten the wording a little while reflowing. "NGUI widgets" becomes "widgets", since NGUI is already named just before it, and "Harvestable harvesting" becomes "harvesting (Harvestable)". The meaning stays the same.

The edge cases are all about not disturbing anything else. Doc comments must keep their /// prefix on every line, and summary tags must stay balanced. Quoted names such as "Arrow", "Bow" and "char_child" must not be split across lines. Nothing executable is touched: the loop over "Spear", "Tomahawk", "Bow", "Arrow", the Level_01 branches and the camera setup all stay as they are. No behavioural test applies here. It is enough to confirm that the project still builds with its documentation output intact, and ideally to scan the touched files for any comment line still over the width.